Two networking problems need fixing. When a connection comes up, OnConnected runs while IsConnected still reads false, so NetSubscribe and other handlers treat the link as down. Separately, GenerateNetworkID always returns an all-zero Guid, so every network object gets the same ID. Each object needs a unique ID.

In the connection-state switch, the Connected case calls OnConnected before IsConnected changes. The existing comment says IsConnected is set below, so NetSubscribe sees the old value. Anything triggered from OnConnected that checks IsConnected therefore acts as if we are offline. The fix is to set IsConnected to true right before OnConnected in that case. The later assignment further down probably becomes redundant but harmless. I should check that it does not reset the flag to false afterwards. I'm not reordering OnConnected to run after the whole switch, because that would change when the other states run their handlers. A test should connect and assert that IsConnected is true inside an OnConnected or NetSubscribe callback.

GenerateNetworkID increments Net.uIDCounter and then builds the ID with new Guid(), which is always Guid.Empty. Every generated ID is identical, so any lookup keyed by ID collides. Guid.NewGuid gives a random ID. I'll keep the counter increment in case other code relies on it, and update the summary to match. A test should check that two calls return different, non-empty Guids.